Pressing help on a focused control sometimes shows nothing or crashes. A named control with no Tag inside a panel that has one gets no help, and an unnamed control with a Tag inside an untagged parent throws. It should fall back to the parent's help id whenever the control lacks one, and open the help window without extra loading.

The handler picks a help id only when the active control or its parent has a Tag. It takes the control's own Tag whenever the control has a non-empty Name, even if that Tag is null. Convert.ToString then gives an empty string, so strHelpId stays empty and no help appears, even though the parent's Tag was what got us past the outer check. In the other branch, Parent.Tag.ToString() is called directly. If the control has a Tag but no Name and the parent's Tag is null, that call throws. So I make the first branch require a non-null Tag as well as a name. I also read the parent's Tag through Convert.ToString, which turns null into an empty string, matching how the value is already read on the next line.

Separately, helpShow is built once with getAllFAQInfo() and the "6001024" id, and then immediately replaced by the dtHelpInfo version. That first form is never shown, so I build only the dtHelpInfo one and skip the FAQ load. The DataTable setup before the two stays as it is.

Tests should pin down three things. A named, untagged control under a tagged parent gets the parent's id. An unnamed, tagged control under an untagged parent gets no help and does not throw. The help dialog opens once with dtHelpInfo.